The tangram layout code hard-codes 8 as the maximum number of pieces shown on one line, in two places, and hard-codes a 0.5-second delay before the pieces reappear. These game-tuning values should be named and live in one shared place, so designers can adjust them without hunting through layout code.

The layout routine decides on single-row mode, bOnlyBottomLeftShow, when colorFillItemCnt is at most 8. It repeats that same 8 when it computes leftItemCnt. Otherwise it puts half the pieces, rounded up, on the left. If someone changes one 8 and not the other, the row decision and the split disagree. After resetting positions, the reset code hides the pieces and calls DOVirtual.DelayedCall with a literal 0.5 before showing them again. That is a tuning knob buried in logic. Other parts of the project are already moving magic numbers into MyDefine, such as tip cost and max level and difficulty. So I'll add Max_Tangram_Num_OneLine and Start_Delay_Show_Tangram_Time there and reference them. I won't add a local const in this class, because that keeps the values split across files.

Behaviour must stay identical, so the constants have to be 8 and 0.5f. A quick test should check that 8 pieces stay in one row and that 9 pieces split into 5 on the left.